The sale bill-type code "10" is hard-coded as a bare string literal in many places across Retail.Object, including the paid-amount calculation that adds the deposit for basic sales. Every use should refer to one named definition of the basic-sale bill type, so the meaning is clear and the code cannot drift.

Right now the paid-amount calculation compares BillType against the literal "10". When that holds, it adds the converted Deposit to totalPayment plus ChangeAmount before rounding with AmountPointCount and RountType1. Many object initializers also default BillType to "10". The literal says nothing about what it means; only two initializers have comments, 指示书 and 거래구분. If someone mistypes it at one site, or the code list changes, the sites drift apart without any error. The code already has UnitCodeBillType.SaleBasic, reached elsewhere through the POSH namespace, so I will compare against UnitCodeBillType.SaleBasic.Value here rather than add another local constant or an enum.

The comparison must keep exactly the same result, so I need to confirm that SaleBasic.Value is the string "10". It also has to be a string, so the equality check still works. I also need to check that this file resolves UnitCodeBillType without the POSH qualifier that the other files use. The default assignments in the other value objects change the same way. A test should set BillType to the basic-sale value and confirm that Deposit is included in PaidAmount. It should also set another bill type and confirm that Deposit is left out.